The fill-form data access object silently swallows every exception in InsertAsync and in the re-encrypting update loop. Callers cannot tell whether some, all or none of the forms were written or re-encrypted. Failures, including a null collection passed to InsertAsync, should reach the caller so errors can be detected, logged and retried.

Right now InsertAsync wraps the base insert of encrypted clones in a try/catch whose catch block is empty apart from a comment, so any error disappears. That includes a null newEntities. The method that re-encrypts forms and calls UpdateAsync one at a time has the same empty catch. If an update fails partway, the earlier forms stay re-encrypted, the later ones are untouched, and nothing is reported. My fix is to rethrow in both catch blocks with a bare throw, which keeps the stack trace, and to update the comments. The comments now say the base insert rolls back what it wrote, and that in the update loop the earlier forms stay re-encrypted while the error reaches the caller.

I'm keeping the try/catch structure instead of deleting it. That keeps this change small and leaves a clear place to add logging later. I'm not adding rollback to the update loop; partial re-encryption is still possible, and the comment states it. Callers that relied on the silence probably need a look. Tests should check that a null collection passed to InsertAsync throws, that an insert failure from the base propagates, and that a failing UpdateAsync mid-loop surfaces its exception.